The data-type tags on APL values go by several different names depending on which part of the code you read. One component says BOX_ARR, another APLBOX, another BOX or NESTED. Some names mislead outright: SIMPLE_NUM_ARR and MIXED_NUM_ARR are character types, yet in the ⎕RNET code they read as numeric. This makes switches on a value's type hard to review and easy to get wrong. I want every component, ⎕RNET, ⎕XL, CSE, SQL and the rest, to refer to each type by one consistent name. Behaviour must stay exactly the same.

In the ⎕RNET tools class, the type switches use an array-flavoured vocabulary: CHAR, SIMPLE_NUM_ARR, MIXED_NUM_ARR, SIMPLE_CHAR_ARR, BOX_ARR, INT_ARR, BOOL_ARR and DOUBLE_ARR. They appear in three places. The first is where the right argument is split into an action and raw arguments. The second is where data frame columns are classified. The third is where values are converted for R. The same underlying tags are spelled I16/I32/F64/C8/C16/APLBOX in the Excel code, BOOLEAN/INT/FLOAT/CHAR8/CHAR32/BOX in CSE, and ZCHAR/SBOX/NESTED in SQL. I believe these are all aliases onto the same few values. That is probably why no switch has ever run into duplicate case labels.

The cost is readability and trust. In this file, SIMPLE_NUM_ARR and MIXED_NUM_ARR sit next to CHAR and feed GetString. They are the two other character representations, Zc and Ucs, not numbers. A reader who takes the names at face value would conclude that numeric vectors are accepted as action text. That is wrong. It is also the kind of misreading that leads someone to "fix" the wrong branch.

Marking the old aliases obsolete and keeping them is one option, but then every file keeps its own dialect until someone gets round to it. I'd rather settle on one name per type and move every caller over now. The set is Char, Zc, Ucs, String, Aval, Int, Bool and Double. With the aliases gone, no new code can bring back a misleading spelling. The enum definition itself probably needs the old members deleted as part of this. I still need to look at it to confirm that each old name really maps to the value I think it does.

The translation has to follow the underlying value, not the old name's wording. SIMPLE_NUM_ARR becomes Zc and MIXED_NUM_ARR becomes Ucs, so the action-string branch and the string-column branch still cover all three character forms plus String and Aval. In the Excel code, I16 becomes Bool, which is surprising given its name, and I should double-check it before trusting it. Constructors change as well. The nested argument vector built from the boxed right argument is created with the Aval tag, and it has to stay a boxed vector of length Shape[0] minus 1.

The column classification must not drift. Int columns containing only 0s and 1s are still marked logical, and an empty column still passes that test. Bool columns are still unpacked into 0/1 integers and always marked logical. Double columns get the same 0/1 check. In the value-conversion switch, the String, Int, Double, Bool and Aval branches keep their rank handling and their DomainError messages word for word. That includes the Bool branch, whose message still says "Double", which I'm not touching here. Beyond this file, the Excel, CSE and SQL code and the files not yet opened all need every old spelling replaced. A search for each retired name across the solution, followed by a clean build, is the check that nothing was missed.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. Cases I'd cover:
- ⎕RNET accepts an action given as a plain character vector, as a scalar string, and as a nested vector whose tail items reach the action unchanged.
- A data frame with a 0/1 integer column, a Boolean column and a general double column yields logical, logical and numeric columns in R.
- The rank-error messages from the value conversion are unchanged.